Family balances come out wrong once amounts get large. The sum of a family's PItems is held in a type that keeps only about seven significant digits, so six-figure totals can lose their cents. Balances and the Credit/Debit/Clean status should be exact to the cent, whatever the size.

The family balance loop sums each family's PItems amounts in SQL and then reads the result back through Gen.StrFloat into a float jSum. It formats that as "0.00" into fStatus[i, 1] and compares it against 0 and 0.01 to set the status. A float holds only around seven significant digits. With a total such as Lee's 100 plus 123,456.78, the cents sit right at the edge of what it can represent, so the stored balance is not reliable. Money belongs in decimal, which keeps base-10 cents exact, so I'm moving jSum to decimal and parsing with Gen.StrDecimal. Whether that helper behaves like StrFloat on empty or null sums still needs a check.

C# won't compare a decimal with a double literal, so the 0.01 threshold has to become 0.01m. The status boundaries stay the same: negative is Credit, above 0.01 is Debit, and anything else is Clean. A test should pin the exact two-decimal balance for a large total. Family 1's F1 should read "123556.78", which is probably where fStatus[i, 1] ends up.